The device screen does not treat the second player's device as linked. The code compares the second player's SDK link state against the first player's "connect success" name, but the SDK calls that state Connected. As a result, the screen's checks on the second player's link, including the battery display and the reconnect path, do not work as intended. The second player's link should be recognised exactly as the SDK reports it, the same way the rest of the app already does.

There are two status enums. The app's own BluetoothStatusEnum, used for the first player, has ConnectSuccess. The SDK's BelraLio.BluetoothStatusEnum, returned by ValsaNiaHelper.GetBluetoothStatus for the second player, has Connecting and Connected. That is how the new BluetoothStatus helper and ConnectGuidanceView already read it. This view compares the 2P helper's status against BelraLio.BluetoothStatusEnum.ConnectSuccess in four places. The SDK enum probably has no such member, so this view likely doesn't build, and at best its checks never match the linked state.

The four places are the 2P battery render, which also requires get2PBattery() > 0; the statusXX branch that runs the countingTime1 < 5 logic; the bool check that returns whether the 2P helper is linked; and the reconnect path that clears the flag before calling DoConnect2P. I'll compare against Connected in each. I won't map one enum onto the other or add a ConnectSuccess alias to the SDK enum, because the SDK type isn't ours and the rest of the app already uses Connected. The null guards on the helper and the first-player comparisons stay as they are. Any other file that still compares the SDK state to ConnectSuccess probably needs the same fix, and I should search for that. A test should check four things. A 2P helper reporting Connected makes the bool check true. Battery renders only when Connected and the battery is above zero. Connecting or any other state reads as not linked. A missing helper returns false.